The cloud design conversion code does not compile. Its text-alignment converters return the cloud API's horizontal and vertical alignment values where the designer's own HAlign and VAlign types are expected. Cloud text should load with the right alignment, and a missing alignment should still default to Left and Bottom.

The two Convert overloads take a nullable TextHorizontalAlignment or TextVerticalAlignment. When no value is present they return HAlign.Left or VAlign.Bottom. Otherwise they return h.Value or v.Value directly. The REST types now declare these as their own string-serialized enums in LANVATIA.Projects (Left, Center, Right and Top, Center, Bottom). They are no longer the designer's types, so the direct return fails to compile. The fix is an explicit cast to HAlign and VAlign in the non-null branch. The null defaults stay as they are.

A cast converts by underlying numeric value, not by name. It is only correct if the designer's HAlign and VAlign declare their members in the same order as the cloud enums. I still need to check that, especially whether VAlign's Center really sits at 1 and Bottom at 2. If the order differs, a switch on each member is the right mapping. A test should convert every member of both cloud enums plus null, and assert the expected designer value for each.